The scene loader's private LoadSceneAsObservable still declares its return type as UniRx.IObservable. Other scripts, such as the gacha state observable and the tutorial manager, use the plain IObservable type. The loader should use that same standard observable type so the project compiles and its observables fit together.

Today LoadSceneAsObservable returns UniRx.IObservable<Scene.Scenes>. That is the old UniRx-specific interface. Other parts of the project are moving to plain IObservable<T>. The gacha manager's GachaStateAsObservable is being moved the same way, and the new StorySelect and the tutorial code chain observables with Do, ContinueWith and Subscribe. So the loader is probably the one place still tied to the old namespace-qualified type, and it is likely to clash with whatever the body returns or with callers that expect IObservable. I am changing only the declared return type and leaving the parameters and the body alone.

I should check that the file still brings System into scope, so that the bare IObservable resolves. I should also check that nothing else in the loader still names UniRx.IObservable. A test should confirm that loading a scene through ChangeScene or ChangeChildScenes still emits the loaded Scene.Scenes value as before.